When a player opens, the stones that leave the rack should be the exact ones they laid out side by side or dragged onto the playground. Today the rack's groups are handed over only as tile codes, so the opening can't tell which physical stone is meant. Rack and playground can then disagree, most likely when the same tile appears twice. Dragging a run onto the playground to open should see the dragged stones too.

Right now `Segments` builds its groups from `Board()` and returns plain tile codes. `TryOpen` checks, scores and sends those codes, and it has no handle on the stones themselves. Probably the rack gets cleaned up elsewhere by matching codes, and that is ambiguous when two stones share a number. The drop handler also empties `DraggingStones` before calling `OpenUsefulStones` or `OpenPersToPlayground`. Any opening path that wants to read the dragged run from the rack finds the list already empty. I'll make `Segments` walk `CollectAnimatedHand(null)` and return the `Stone` objects. A null slot ends a group, just like a negative board entry did, and a group still breaks at index 0 and at `StonesPerRow`. `TryOpen` then derives codes only where it has to: the checks, the points, the refusal text and `sendOpen`. It calls `RemoveSelf` on the very stones it chose. I prefer this to matching codes back to rack stones afterwards, because that match is exactly where the wrong twin could go.

In the drop handler I'll clear `DraggingStones` only after the opening call on the playground branch. In the other branch I clear it before the throw/place, as before. Other users of `Segments` have to map back to codes. That covers the `sendFinish` call and the existing test that sums meld values. A test should pin that after a successful open the rack holds 22 minus the opened stones, and that the playground holds the same number the melds contain.